The editor clears its selection whenever a distance change is reported, as if a transaction had been committed. The transaction-commit notification kind seems to share its value with the distance-change kind. Every notification kind should have its own value so the editor can tell them apart.

TransactionCommit and TransactionRollback sit at the end of ConstructionNotification, after the aliases, and have no explicit value. C# gives an implicit member the previous value plus one. The member before them is SuiteChanged = ChangedSystem, so TransactionCommit becomes ChangedSystem + 1, which is ChangedDistance. Any switch or comparison on TransactionCommit therefore also matches ChangedDistance. TransactionRollback lands one past that, and it is distinct only by luck of ordering.

I could give both explicit numbers. But keeping them with the other real kinds, right after ChangedDistance and before the alias block, makes the implicit numbering correct and stops a later alias from silently shifting them. The aliases all have explicit assignments, so moving these two does not change them. Neither keeps its old value: TransactionCommit takes TransactionRollback's old value, and TransactionRollback moves one past it. If anything stores these kinds as numbers, that still needs a look. A test should assert that the non-alias members have distinct values, and in particular that TransactionCommit differs from ChangedDistance.